The built-in software renderer draws wrong colours. Solid fills come out with red and blue swapped against the ARGB back buffer that the display shows. Translucent rectangles and textured quads blend the source colour with itself instead of with the pixel already in the buffer. One textured path throws away both its tint and its blend result. The renderer also cannot draw triangle lists through DrawTriangles, although the graphics device interface requires it. I want correct channel order, real alpha blending over the existing pixels, and filled, colour-interpolated triangles, so software rendering matches the hardware devices.

The back buffer holds one int per pixel, with alpha in the top byte, then red, green and blue. The helper that sets a solid span and the single-pixel write near the line and circle code both store `(int)color.Packet`. That packing probably keeps red in the low byte, since texels are documented the same way, so a red fill shows up blue. The translucent rectangle loop also has a clear mistake. It loads `col` from the back buffer, but then takes `a2`, `b2` and `c2` from `colorB`, which is the source colour. The blend therefore mixes the source with itself, and whatever was underneath is lost.

The textured loops have related faults. In the per-texel alpha path, the channel blended with R is written back into byte 16, and the channel blended with B goes into the low byte. Under ARGB storage I need to exchange the R and B terms, and also the positions the results are packed into, so red ends up at byte 16. The second textured path is worse. It computes `a2`, `b2` and `c2` from `colorB` and then writes the untouched texel values `a`, `b` and `c`. That means the tint is never applied and the blend is thrown away. There I multiply each texel channel by the matching tint component, shifted down by 8. I read the destination channels from `col` in ARGB order, blend by `d`, and store the blended values under an opaque alpha.

For the flat-colour writes I add one private `ToArgb` helper and replace every `Packet` store with it. I don't change `Packet` itself. Textures rely on the low-byte-red layout, and other devices probably do too, so the conversion belongs at the point where a colour enters this ARGB buffer.

`DrawTriangles` takes every group of three indices; a trailing group of fewer than three is skipped. It computes the signed area and skips the triangle when the area is zero. Because the barycentric weights are divided by that signed area, both windings come out with non-negative weights inside. I scan the bounding box, clamped to the buffer, and test pixel centres at +0.5. When the clip plane is on, the box is narrowed further, with the ceiling of X1 and Y1 and the truncation of X2 and Y2. The A, R, G and B channels are interpolated from the three vertex colours. The blend uses `/255` here rather than the `>>8` approximation used elsewhere, and destination alpha adds up and saturates at 255, as in the rectangle path. A scanline edge-walker would be faster. For small UI meshes, though, the bounding-box test is simpler, and it is much harder to get wrong at shared edges.

Edge cases to watch: very thin triangles may cover no pixel centre at all. A clip rectangle that lies outside the box leaves min greater than max, so the loops simply do nothing. Nothing in this loop checks index bounds, so bad indices will throw from the lists.

The tests should pin down the following. An opaque red rectangle reads exactly 0xFFFF0000, and pixels outside it stay 0. Half-transparent red over blue lands roughly midway in both the red and blue channels. With an opaque white texel over blue, red reaches 0xFE (the `>>8` loss). A fully transparent texel keeps the blue background. A green triangle fills a pixel near its right-angle corner as 0xFF00FF00 and leaves the far corner empty.